The filter wrapper's cleanup code is hard to follow. Two private methods named `destroy` and `dtor` differ only by case and abbreviation and do nearly the same thing, so it is not clear which one actually releases the native filter. Every native call goes through a class called `Module1`, which says nothing about its purpose. I want the wrapper's internal names to describe what each piece does, so that someone reading `Dispose` or the create path can see at a glance where the native filter is made and released. Public behaviour must stay exactly the same.

At present `CreateNewFilter` stores the pointer returned by `Module1.CreateFilter()` in `m_pIFilter` and only afterwards sets `m_isCreated`. `SetFilter`-style setup and `IsMatch` reach the native object through `Module1.Get(m_pIFilter)`. For teardown, `destroy()` checks `m_isCreated`, calls `Module1.DestroyFilter` and clears the flag, so the filter is released at most once. `dtor()` only forwards to `destroy()`. `Dispose(bool)` calls `dtor()` when `disposing` is true and `destroy()` otherwise, so both branches end in the same release. The code is correct. The trouble is that the names hide this.

My plan is a pure rename. `destroy` becomes `ReleaseFilter`, since that is what it does. `dtor` becomes `Destroy` and keeps its role as the disposing-path entry that forwards to the release. The native helper class `Module1` becomes `NativeHandles`. The comments that mention `destroy` get updated too, including the one in `CreateNewFilter` about a throwing create leaving nothing to release and the one in `Dispose`, so they don't point at names that no longer exist. I could merge `Destroy` into `ReleaseFilter`, but the separate disposing-path hook may be there on purpose, and keeping it means the control flow stays exactly as it is now.

Renaming `Module1` is not local to this file. The class definition and probably other wrappers that call it must be renamed together, and I still need to search the project for remaining references. A test should pin down the behaviour that must not move. Calling `Dispose()` twice, or disposing after a create that threw, must call `DestroyFilter` no more than once. `IsMatch` must still return the native result after `CreateNewFilter`.